The test host runs the game several times in one process, but every boot after the first inherits whatever the game's static fields were left holding by the previous run. Later boots then do not behave as a freshly started program would. On top of that, the scripted drag gesture aims at fixed screen points taken before it starts. When the camera moves during the drag, the finger slides off the world object it is meant to be dragging. Each boot should start clean, and drags should follow their world target.

Right now Boot resets the engine, reloads PlayerPrefs and clears Application.quitting. It does nothing about the game assembly's own static state. Any mutable static field keeps the value the last run gave it. The fix is to take a snapshot once, on the first Boot, before the game has run. I walk typeof(Account).Assembly.GetTypes(). For each type I collect its declared static public and non-public fields, skipping literals and readonly fields because they cannot be reassigned. On every later Boot I write the saved values back. I skip types with open generic parameters, since their fields cannot be read without a concrete instantiation. Snapshotting reference values means objects that were allocated and then mutated in place are not restored. Probably most initial values are null or fresh defaults, but that needs a look. Field initializers run with the type constructor, so the snapshot reading them in effect forces those constructors early. That seems acceptable.

Drag currently converts both endpoints to screen space once and lerps in screen space over 10 steps. If the camera pans or changes view partway through, the screen endpoint no longer sits over the world point. My approach is to lerp in world space and project each step through Screen. That keeps the finger over the dragged world point. I also use 24 steps and scale progress by 1.25, clamped with Mathf.Min to 1. The finger reaches the target early and holds there for the remaining frames, giving the camera time to settle. The Ended touch is projected from the target at release.

A test should boot twice and check that a static changed in the first run is back to its start value. It should also drag while the camera moves and check that the drop lands on the intended tile.